The headless start run reaches the lobby scene, but the lobby hardly does anything after that. Today the lobby scene builder creates only the object lookup manager and a lone LobbyCreator. The lobby's own start-up, which is its data requests, either has nothing to run against or fails on fields the real scene would have set. The scene the lobby comes from also lacks a few managers the later code probably expects. The run should go through the lobby's real start-up without exceptions, so that the end-to-end start test covers more of the game than scene arrival.

Right now BuildLobby calls AddFindObjectManager and activates a LobbyCreator on a bare root object, and nothing else is there. The lobby's start-up touches MainInfo, MainQuestHelper and a festival manager, and it reads serialized fields like _objectMainInfo and _objectUiMoveController that would come from the scene. With the current setup those are null, or the objects simply don't exist. Separately, the scene built just before the lobby creates ChannelManager and PrefabsManager but no UDPModule or NotificationManager. Those are probably needed once the lobby code starts talking to them, so I'll activate both next to ChannelManager there. The driver is also getting a few extra seconds of frames after the lobby is reached, so this start-up will now actually execute.

I won't rebuild the prefabs. I'll keep the file's existing approach: create the root objects and give each field a plain child object, either inactive or active to match what the script expects to toggle. The two check lists get empty arrays, not null, so any loop over them does nothing. MainInfo instantiates the currency button from Resources, so I'll register a blank prefab under that path, but only when Resources.Load returns null. That way a second Run in the same process, or a real asset, isn't overwritten. Order matters here. MainInfo and LobbyCreator are activated last, after the creator's _objectMainInfo points at the info root, so Awake and Start see their fields already set. The quest helper and festival manager can be activated immediately. With the Exception-based code gone from this file, the System using can be dropped.

The test should pin down that Run returns true with no recorded engine exceptions. It should also check that the active scene ends at LT_LOBBY and that an access token exists. If the lobby's requests fail, it should show up there as exceptions during the extra frames.